When the number of inputs per sequence is set to anything other than 4, the memory minigame ends each sequence at the wrong pad, so sequences show the wrong pads and the game can go wrong. Each sequence should show exactly the configured number of pads, and finishing the last one should reach feedback.

LastPadIdOfSequence returns m_CurrentSequenceId * InputNbInEachSequence + 3. Its own comment admits the fixed 3 is only the real end when there are 4 inputs. With 3 inputs, sequence 0 "ends" at index 3, which is the first pad of sequence 1, so the learn and enter phases overrun into the next sequence. I'll compute the end as (m_CurrentSequenceId + 1) * InputNbInEachSequence - 1, which is the last index for any size. I'll also rewrite the comment with a worked example: index 11 for sequence 2 with 4 inputs.

I also want to stop any running "LearnSequence" coroutine just before the help-timer path switches back to LEARN_SEQUENCE. Otherwise an earlier learning pass could probably overlap with the new one and show extra pads. The test sets InputNbInEachSequence to 3 and composes the game. It then goes through four sequences, asserting that each Learn() shows exactly 3 pads before entering them, and finally checks that ModeState is FEEDBACK.